GirderIDExists, and the matching ID-existence checks in the sibling collection classes, throw a NullReferenceException whenever a stored item's ObjectID is null. A stored item with no ObjectID should simply fail to match, so that duplicate-ID checks no longer crash on partly populated collections.

GirderIDExists walks m_obj.GirderItem. It skips null entries and then calls t.ObjectID.Equals(abc) on each one that remains. If a stored girder item has a null ObjectID, that call dereferences null and throws. The summary comment on the method even states this. The same pattern appears in the other ...IDExists methods: bearings, lanes, trucks, load combinations, design LL, section paths, and more. I want all of them to behave the same way, so I am fixing each one together and rewriting their doc comments to say that a null ObjectID never matches.

One option is to flip the call to abc.Equals(t.ObjectID), or to use the static String.Equals. That would be correct only if the incoming ID is known to be non-null, and it would read differently from the sibling fixes. An explicit null guard before Equals is clearer, it is the same in every file, and it keeps the exact string comparison. A test should store an item with a null ObjectID next to an item with a real one. It should then check that lookup finds no match for the null item, that the real ID is still found, and that nothing throws.